Application buttons get treated as modified and saved again even when nobody changed their password level. The save check wrongly reports a difference whenever the two password-level values are separate but equal objects. Only buttons with real changes should be saved, so that saves are not redundant.

IsButtonToSave returns true when the initial button is null, or when Autorepeat, PasswordLevel, or the counts of TaskOnPress or TaskOnRelease differ. PasswordLevel is compared with !=. It is probably a reference type that does not override equality, so the edited button and the initial snapshot hold different instances that represent the same level. The check then always reports a change. The fix is to compare PasswordLevel.Id on both sides, which is the level's identity. I'm choosing this over adding an Equals override to the level type, because an override would change equality for everything else that uses that type.

One edge case is a null PasswordLevel. Reading .Id would then throw, where the old reference comparison did not. I still need to check whether buttons are guaranteed to carry a level. A test should show that a copied button with an equivalent but distinct level object is not flagged for saving, and that a button whose level Id differs is flagged.